The coin exchange flow that starts from the town top bar has no test coverage. The scenario needs pinning: tapping the add-coin button opens the exchange panel with its diamond cost, coin yield and daily count text. Confirming sends the exchange command and shows the reward hint, and cancel closes the panel. Without this, regressions in the shop coin exchange can go unnoticed.

The test class already drives UI through `_host` (`Tap`, `Frames`, `Show`) and its own `_Next`, `_Reply` and `_Hint` helpers. The mystery shop test above uses it the same way. What it does not cover is the coin exchange reached from the town top bar. I'll write one end-to-end test rather than unit-testing the exchange panel in isolation, because the wiring is what breaks. That means the top bar button, the ShopModule registration, the panel opening and the network round trip. The test registers `ShopModule` through `ModuleManager.instance.AddAdditionalModule`. It then builds a `TownTopBar` GameObject under `Scene.Instance.uiLayer2D` with its layout and behaviour components and waits a couple of frames before tapping `btnAddCoin`.

The assertions should pin the panel texts: diamond "10", coin "10000", and "今日已兑换0/5次". These values probably come from default config and server state, so they need a check that they are deterministic in the test setup. Tapping `btnOK` must emit `Coin_exchangeCmd` with an empty body. Replying with lastTimes 0 and is_crit 1 should produce the hint "获得10000铜钱". Cancel likely closes the panel with an animation, so I wait 30 frames before asserting that `GUI_ExchangeCoin` no longer exists.